The expression tree builder places a new lower-precedence operator wrongly when operators of mixed precedence are stacked. Every such operator is hoisted to the top of the tree, instead of stopping below the first operator that binds more loosely. Mixed-precedence expressions should build with correct grouping, so that evaluation order is right.

Today, when the incoming operator's precedence is lower than Current.Parent's, the builder always calls Root.GrowUpRight(node) and resets m_Current to Root. The comment even admits that only the immediate parent is compared. This is fine when the tree has a single precedence level above the current node. With three or more levels, the new operator gets pulled above an ancestor that binds more loosely than it does. That ancestor should have stayed on top. So it breaks grouping, for example when a mid-level operator follows a high-level one that sits under a low-level one.

I'll climb from Current.Parent while the next ancestor's Precedence is greater than or equal to the new precedence. That keeps equal precedence left-associative. I stop at Root or at the first looser ancestor. If the climb reaches Root, I keep the existing GrowUpRight path. Otherwise I insert the node at target with target.InsertLeft(node) and make it current. I still need to check that InsertLeft really splices the node in at target's position, so that target becomes its left child. The cast of target.Parent to ZExpressionNode probably needs a look too. The equal and higher branches stay untouched. Tests should cover three-level mixes such as low, high, mid, plus equal-precedence chains to confirm left associativity.